The contest button handlers pass event-state bits to Eventmanager as bare numbers such as 32768L, 8L, 9L, 11L and 13L. A reader cannot tell which states these are, and a wrong number would go unnoticed. The checks should name the states they mean: the end-back state, entering the second game, and the first-in, win-first and lose-first combinations. The analytics they drive must fire exactly as they do today.

Today the tap handler checks and then clears state 32768L, which is logged once and then cleared whether or not a room was entered. The game-fee path on the first battle adds 8L and tests 9L, 11L and 13L. Those values are sums of bits: 9 is 1 plus 8, 11 is 1 plus 2 plus 8, and 13 is 1 plus 4 plus 8. The other call sites tell me what each bit means. The game-scene code pairs 1L with the first-in check, the result handler adds 2L on a first win and 4L on a first loss, and BattleEndUI adds 32768L after pressBack. So 1 is FIRST_IN, 2 is WIN_FIRST, 4 is LOSE_FIRST, 8 is ENTER_SECONDGAME and 32768 is END_BACK. I still need to confirm these against the EventState definition.

I will write the combined checks as ORs of named flags, not as single named constants, so each condition states which states it requires. For this to work, OnState, AddState and RemoveState have to take EventState directly. FacebookHandler currently casts to long, and those casts go once the signatures change. The flag values must not change, or the stored state and the analytics will shift. A test should check that each OR expression equals the old literal (9, 11, 13), and that win1st_play2nd fires only after a first win.